When the subdomain editor opens, Apply is already enabled although nothing has been edited. It should stay disabled until the user actually changes the name or title of the shown subdomain, so that Apply signals real pending edits.

Showing a subdomain raises updateCount, writes the name and title into nameBox and titleBox, then lowers it again. OnTextChanged only calls SetModified(true) when updateCount is zero. The text-changed notification probably arrives after the show routine has already decremented updateCount, since it seems to be dispatched later. The guard then misses it, the editor counts as modified, and Apply lights up as soon as it opens. I could try to defer or suppress the late event, but its timing is not under my control. A firmer rule is that a box counts as edited only when its text differs from what the shown subdomain holds.

So I will pull the title lookup out into TitleOf(item). It prefers the edited value in titles and falls back to the project caption, or "" when there is no item. OnTextChanged can then compare nameBox against registry.GetItemName(shownIndex) and titleBox against TitleOf. I will treat a null box text as "" and handle shownIndex < 0. The test should open the editor, run the dispatcher jobs and check that Apply is disabled. It should then type a new name, run the jobs again, check that Apply is enabled, and confirm that pressing it applies the name.